The export-filter dialog code no longer builds against the reworked DialogsBase string-selection API. Its two selection dialogs, one for opening an export filter and one for adding property sets to a filter, still use the old selection-flag names and the old two-argument SetTextsAndValues call. Both dialogs should compile and open again against the current API, consistent with how the other Strakon dialogs are being moved over, so the export-filter feature stays usable.

Right now the open-filter dialog builds its StringSelectDialog with StringSelectionFlags.singleSelect. The add-property-sets dialog uses StringSelectionFlags.multiselect and calls dialog.SetTextsAndValues(IDs, names), where the IDs are the values returned on selection and the names are the visible texts. The enum members have been renamed in the shared library, and SetTextsAndValues now takes a third parameter, so neither call compiles. The other dialogs are being moved over the same way: StringSelectionFlags.Null as the base value, MultiSelect and NoButtons where a named bit exists, and FirstRowStates.Normal or ReadyToEdit for the first-row states. I'm doing the same here so the callers stay uniform rather than adding local constants.

For both constructors I'm passing StringSelectionFlags.Null, and I'm passing null as the new third argument of SetTextsAndValues. The add-property-sets dialog is the part I'm least sure about. It used to ask for multiselect and still reads the result with GetSelectedValues<PropertySetId>() into AddPropertySetsToFilter, which takes a collection. The renamed enum has a MultiSelect member, so I still need to decide whether this dialog should request it. I also need to check what the library does with a null third argument. A test should open each dialog and confirm three things: the current filter is preselected when one exists, the selected IDs map back to the right property sets, and the dialog returns as many selections as the user actually made.